The toolbox loader looks for a tool's descriptor file and a group's descriptor file by spelling out "ToolItemInfo.xml" and "ToolGroup.xml" in several places. The application already keeps these file names in one shared place, so the loader can fall out of step with the rest of the app if a name ever changes. Loading tools and groups should follow the app-wide names, so every part of the app agrees on which files mark a tool or a group.

Today the data class finds descriptor files with exact string compares against literals. When it refreshes a group, when AddToolItem loads a single tool, and when it scans tool folders inside each group, it matches "ToolItemInfo.xml". When it scans the top-level folders for groups, it matches "ToolGroup.xml". Each lookup uses SingleOrDefault on the directory's files. The app already has AppData.ToolInfoName and AppData.GroupInfoName for these names, probably used where tools and groups are written or created. Because the loader repeats its own copies, a rename in AppData would let the app write one name and look for another, and tools would quietly stop appearing. The root cause is the copied constant, not the lookup logic.

I'm pointing all four lookups at the AppData members rather than adding a private constant in this class, because a second local copy would only move the same drift risk. Matching stays exact and case-sensitive, and SingleOrDefault is unchanged, so the behaviour only shifts if the AppData values differ from the old literals. I need to check that they match. The "Global" folder rule stays as it is: it is a group even without a group descriptor, and any descriptor inside it is ignored. The nearby comment still names ToolGroup.xml and can stay as a description. A test should show that a folder holding a file named by AppData.ToolInfoName loads as a tool, that a group folder named by AppData.GroupInfoName is picked up, and that "Global" still becomes a group.